Two behaviours have no tests. First, dates and times written to the database should come out the same whatever regional setting the machine uses, including Thai (Buddhist calendar) and Finnish ones. Second, a client discount form that gives a retail price but no selected item should be rejected. Both should be locked in by tests so a regression shows up at once.

The test class already covers reading dates, for example parsing "3/3/2024" against "MM/dd/yyyy". Nothing checks the other direction: the strings that ToDBDateTime.FormatDateTimeAsString, FormatDateAsString and FormatTimeAsString produce for the database. If those depend on the current culture, th-TH would probably give a Buddhist-era year, and fi-FI would probably use a dot instead of a colon in the time. I pick those two cultures because each breaks a different part of the output. I make it a Theory with one InlineData per culture, set CultureInfo.CurrentCulture inside try/finally so the old culture is always restored for other tests, and pick a moment whose single-digit minute and second show zero padding. The test expects "2026-12-14 13:05:07", "2026-12-14" and "13:05:07". I still need to check whether the formatters pass an invariant culture or rely on the current one.

For client discounts, SolleRia.ClientDiscounts.ValidateForm takes a string dictionary. I fill it with a retail price of "5", the item set to "0" with an empty itemCode (which probably means no item is selected), and group and subgroup at "0". The other fields hold plausible values. The test asserts that among the returned errors there is one with the key "retailPrice". It only checks that this error exists, not its message, so rewording the message does not break the test.